In the Custom1 audit field grid, two things go wrong. A second click on the compliance checkbox of a row does not uncheck it. When the completion date picker is left open and the user clicks another row or a column header, the date lands in the clicked row instead of the row the picker was opened on, or the handler fails on the header; either way the intended date is not saved. Separately, replacing one attachment of an item overwrites every attachment of that item with the same file. Each of these loses or corrupts audit data, so they need fixing.

In the CellClick handler, the C1Compliance cell is toggled by hand. It decides "checked" with vCell.Value == vCell.TrueValue, which compares object references. A value loaded as the string "True" never matches the bool true, and a boxed bool probably does not match another boxed bool either. So the branch that sets FalseValue never runs and the box stays checked. I'll compare both sides through Convert.ToString, because "True" and true then read the same and the checkbox behaviour is otherwise unchanged.

The completion date picker has two faults. When another column is clicked while it is open, it writes its date into vFieldsDataGrid.Rows[e.RowIndex], the row just clicked, not the one it belongs to. It also never sets RowChanged, so saving probably skips the date. A header click makes things worse: e.RowIndex is -1, and on .NET the header raises CellClick, so indexing Rows with it fails. The picker's Tag already holds the section, subsection and row joined with '|', and I'll read the owning row from it. Recomputing a target from the event would not help, because the event's row is the wrong one by definition. The guard must also allow e.ColumnIndex < 0 before it looks up the column name. Once the date is written, the owning row's RowChanged becomes "True". The Tag reset to "||" and the picker hiding stay as they are.

For attachments, updateAuditFieldAttachments has two modes. Its replace mode builds an UPDATE filtered only by item, field and language. Every attachment of the item therefore gets the new name and bytes, and the existing comment admits this. I'll add AND Id = @id, bound from attachedFile.Id, but only when newFieldId <= 0. The move mode has to keep repointing all of the item's attachments. I'll update the summary comment to match. Deleting a field row should also check and find the record by the row's Id instead of RAId. That needs a look alongside the other changes, but no new test covers it here.

The first test runs with productCustomization set to Custom1 and restores None in a finally block, so other tests are not affected. It fills two rows and clicks compliance twice on row 0. It then opens the picker on row 0 and sends a header click straight to aFieldsDataGrid_CellClick with row -1, because Mono raises no CellClick for headers. It opens the picker on row 0 again and finally clicks Findings on row 1. It should pin down that row 1 has no completion date, and that the stored field 1 has compliance false and today's date. This covers both the wrong-row write and the missing RowChanged.

The second test attaches plan.txt and door.txt, each with Id 0, to one item. It then replaces plan.txt by its read-back Id with plan2.txt. The sorted names must be door.txt and plan2.txt, which shows the other attachment is left alone.